The updater can only ever check one built-in location for version.xml, so it cannot be pointed at a different update server or at a local test copy without rebuilding. Downloading an update also fails on a machine where the RiskMan folder under the shared Documents directory does not exist yet. Updates should be checkable from a location set in the updater's config file under the key VersionXmlAddress, with the current location kept as the fallback. The download should work on a clean machine, and installing should still unpack next to the application.

Right now the Updater class keeps the version.xml location in a private readonly string and passes it straight to XmlReader.Create. The only way to change where updates come from is to recompile. Tests cannot aim the check at a file they control either. I want to read the address from AppSettings under VersionXmlAddress and fall back to the current value when the key is missing. That keeps existing installs behaving exactly as before. I'm also making it a public field rather than private readonly, so a caller or test can override it after construction without editing a config file. The XmlReaderSettings with DTD processing prohibited stay as they are.

The download path is built by gluing CommonDocuments, "\RiskMan\" and the versioned zip name together. Nothing creates that folder, so DownloadFileAsync has nowhere to write on a fresh machine. I'll build the folder with Path.Combine, call Directory.CreateDirectory on it (a no-op if it already exists), and then combine it with the v{Major}_{Minor}_{Build}_{Revision}.zip name. The file name format stays the same.

InstallLoadedFile passes the application directory with a hand-added trailing backslash. With the path building moving to Path.Combine, I'll pass the bare directory from GetDirectoryName. I still need to check that ExtractZipFile joins entry names with Path.Combine rather than plain string concatenation. Otherwise dropping the separator would make it write files beside the folder instead of into it. A test should cover three things: a configured address is used instead of the default, a missing key falls back to the default, and the download path ends up inside an existing RiskMan folder even when that folder did not exist beforehand.